The solution and solution-command validation calls crash with a null reference when the API's valid endpoint returns a literal null body. Such a response should simply count as "not valid" and return false, matching how device-mode validation treats it, instead of throwing.

In SolutionService, the two validation methods post the model to "/api/solution/valid" and "/api/solution/cmd/valid". They deserialize the body with JsonConvert.DeserializeObject into a SolutionModel or SolutionCmdModel, then return temp.Id != 0. When the body is the JSON literal null, DeserializeObject returns null, and reading temp.Id throws a NullReferenceException. The caller gets an exception instead of a false result.

I'll guard both returns with temp != null && temp.Id != 0, the same rule DeviceService now uses for device modes, so all three validators behave the same way. I'm not wrapping them in try/catch, because that would also swallow real JSON errors. Those should probably still surface. Tests should check three cases: a null body returns false, an object with Id 0 returns false, and a non-zero Id returns true, for both endpoints. An empty body may also deserialize to null and take the same path, but I should confirm that.